Menu scrolling misbehaves in two cases. With a vertical ScrollRect, snapping to a page moves the horizontal position instead of the vertical one. With a single screen, setting up or flicking the scroll breaks. Vertical menus should snap vertically, and a one-screen menu should stay put at its one point.

When the ScrollRect is vertical and snapInV is set, the snap block writes targetH and LerpH, so the vertical position never reaches the page point. The fix is to set targetV and LerpV there. With one screen, InitializeScroll computes stepSize as 1f / (screens - 1). That divides by zero, so the single point becomes 0 times infinity, which is NaN. FindNearest then compares the drag distance against points[1]/20, which is out of range with one element. I could add a length guard inside FindNearest. I prefer to make stepSize 0 when there is only one screen and to compare against stepSize/20 directly. That is the same threshold whenever there are two or more screens, and it no longer needs a second point.

The else branch writes points[0] without creating the array, so it probably throws when points is still null. I will make it build a fresh one-element array. A test should check that ScrollToPage(2) on a vertical rect lands at about 0.4 vertically and leaves horizontal at 0. It should also check that drags and a DragEnd on one screen keep horizontalNormalizedPosition at 0 and currentPageIndex at 0.